Rubber-band zoom on the map control only behaves correctly in one direction. Zooming in to the selected rectangle works, but the opposite direction uses the same enlarging ratio and scales and offsets the content wrongly. Both directions should scale and position the map sensibly relative to the selected rectangle.

Right now, once the rubberband has positive width and height, ratew and rateh are always computed as _mapContent.ActualWidth / _rubberband.Width and the height equivalent. That is the factor that makes the selected rectangle fill the content, which suits zooming in. The variable d, set earlier in this method, probably carries the direction of the drag or zoom. When d > 0 the intent is the opposite: the whole content should shrink into the rectangle. Using the same large ratio then yields a huge factor and a left/top offset far off the canvas. So when d > 0 I invert the ratio to _rubberband.Width / _mapContent.ActualWidth, and likewise for height, and keep the current formula otherwise.

The existing guard already rules out a zero rubberband size. A zero ActualWidth or ActualHeight on _mapContent would now divide by zero in the d > 0 branch, so I need to check whether that can happen before layout. The left and top formulas that follow still multiply the canvas offset by the rate and scaleStep unchanged, and I need to confirm they still place the map sensibly with the smaller rates. A test should drag rectangles in both directions and check that the factor is below 1 for d > 0, above 1 otherwise, and that the resulting offsets keep the content in view.